CreateTransition maps an EmTransition value to a Transition object. It is hard to read because its working variable is a single letter, `t`, used in every case, in the comment about blank, and in the return. Anyone reading or changing the switch has to keep in mind what `t` stands for. The wanted outcome is a descriptive local name used the same way throughout the method, including in the comments. Behaviour must stay exactly the same: the same creator for each enum value, null for blank, and a random effect for unmatched values.

Today CreateTransition declares a local `t` initialised to null and switches on `em`. Each named value (b2t, fade, l2r, lb2rt, lt2rb, r2l, rb2lt, rt2lb, shutterh, shutterv, t2b, spread, random) assigns the result of its matching Create…Transition method. `blank` breaks without assigning, so the method returns null. The default branch, which covers undefined numbers cast to EmTransition, calls CreateRandomTransition. The leading comment notes that the variable also stays null when a creator returns null. Nothing is wrong with the logic. The only problem is the one-letter name, which is repeated across many cases and also appears in the prose comment on the blank case.

I'll rename the local to `transition`. It matches the return type and the method name, and it does not clash with anything inside the method. I'm keeping the single-exit shape with a variable rather than switching every case to `return Create…();`. That shape is what lets the blank case fall through to the shared return, and the existing comments describe it in those terms. Rewriting the control flow would go beyond a naming cleanup and make it harder to check that nothing else changed. The blank-case comment has to change with the name so it doesn't refer to a variable that no longer exists. The header comment says "stays null" without naming the variable, so it can stay as it is.

The rename is local, so no callers or other members need to change. The switch cases, the creators they call, and the default fallback all stay the same. If tests exist, they should confirm that each enum value still produces the same kind of transition, that blank returns null, and that an out-of-range cast value still gets a random transition.